The VSQX-to-MIDI library has misspelled identifiers that make it harder to read and to call. The public writer method is spelled "SetNormalTack", the tempo struct field is "postTick" although the rest of the code says posTick, and several locals and helpers carry typos ("Condactor", "Vocice", "Orignal", "trackSizd"). One byte array that holds a time signature is named as if it held a tempo header. The names should be fixed throughout so callers and readers see accurate terms. The MIDI and VSQX output must stay byte-for-byte the same.

In this file the conversion path reads resolution and preMeasure into the SmfWriter. It then calls sm.SetNormalTack(this._TrackList) and sm.SaveMidi(pPathMidi, this._tempoList). Inside the track loop, each musicalPart element is bound to a variable called elementist, and its mCtrl, sCtrl and note children are read through it. The tempo parser fills tempo.postTick from cr.FirstChild. None of these names is wrong at runtime. They are simply misspellings or unclear, and because SetNormalTack is public and TempoTag.postTick is a public struct field, the typos leak into the library's surface.

I rename SetNormalTack to SetNormalTrack on SmfWriter and update its doc comment, which names the method in its ordering note. I rename TempoTag.postTick to posTick. That matches the posTick name already used for the XML element and for mp.posTick, so the code uses one spelling. Because both are declared elsewhere, the call site here and the tempo assignment have to change with them, or the build breaks. In this file I also rename elementist to partElement, which says what the loop variable is. In the writer, msCondactor becomes msConductor, trackSizd becomes trackLength, and TempoHeader becomes TimeSignature, since those bytes are the 4/4 meta event. In the VPR2VSQX4 worker, CopyvVociceTableOrignal becomes CopyvVoiceTable and Work_Cur_ControllEvents becomes Work_Cur_CC_Event. I considered keeping the old public names as obsolete wrappers. The types are probably only consumed inside this solution, so a plain rename is simpler. Anything outside the solution that calls SetNormalTack or reads postTick will fail to compile, and I still need to check whether such callers exist.

These are pure renames. No expression, constant, byte array content or control flow changes, so the emitted header, conductor track, tempo events and note tracks should be identical. Renaming the loop variable affects only its own scope, and all three child-tag loops use the same element they used before. I do need to find every use of postTick, including reflection or serialization code that might key on the field name. TempoTag looks like a plain struct used only in memory, but that needs a check.

A good test converts a few sample VSQX files, including one with several tempo changes, and compares the resulting MIDI bytes with output from the current build. It should also confirm that SaveMidi still runs after SetNormalTrack as the doc comment requires. A VPR-to-VSQX round trip should show the voice table copy unchanged.